In the code that builds each per-compound summary, the local variable that holds the compound's structure classification is named `kq`. The name says nothing about what the variable holds. Anyone reading the branching logic has to trace it down to the `StructureGroup` assignment to learn that it is the structure group label. I want the variable renamed so its purpose is clear where it is declared and at each branch. Behaviour, labels and ordering must stay exactly as they are.

Right now a string `kq` starts empty. It is then set by a priority chain. A good signal gives "Abnoral Kinetics ". Otherwise bad kinetics gives "Bad Regen". Otherwise a null molecule gives "No Structure/Error". Otherwise a molecular weight outside MinMW/MaxMW, or NaN, gives "MW Rejected". Otherwise the result of `q?.Query(molecule, CompareParams.MacrocycolicThreshold)` is used, falling back to "No Structure/Error" when that is null. The only consumer is the `StructureGroup = kq` initializer in the object being added. So `kq` is really the structure group, and the opaque name is the only problem.

I'll rename it to `structureGroup`, matching the property it feeds. That makes the final initializer read `StructureGroup = structureGroup`. Inside the object initializer the left side binds to the member and the right side to the local, so there is no ambiguity. I'm not folding the branches into a ternary or a helper method, because that would move logic and put the priority-order comments at risk. A pure rename keeps every branch and comment where it is.

The variable's scope is local, so nothing outside this block changes. I still need to confirm that no other local in the enclosing method is already named `structureGroup`, since that would be a compile error. The string literals, including the trailing space and the "Abnoral" spelling, stay untouched, because downstream grouping probably matches on them exactly. No new test is strictly needed. Any existing test checking the StructureGroup value for each branch should still pass unchanged.